Several small methods in the game level data controller store a computed value in a local variable only to assign or return it on the next line. This adds noise without clarifying anything. The goal is to tidy these methods so they read directly, with identical behaviour.

SetGameSimAnimSpeed asks controllerData.currentDifficultyLevel.GetGameSimAnimSpeed for a float and puts it in a local speed. It then copies that into GlobalReferences.WORDWAYS_GAMESIM_ANIMATION_SPEED. GetNewGameBoardType does the same thing with newBoard: it holds the result of GetRandomGameBoardType with the same three arguments and then returns it. Neither local is used for anything else, so the fix is to assign or return the call result directly. The same tidy-up is being done in the networking and session callbacks, so this keeps the style consistent.

Behaviour must not change. The same method is called once with the same arguments. Any exception from a null currentDifficultyLevel is raised at the same point. The static field and the return value get identical values. I'm leaving GetNewBoardCategory and the other methods alone unless they have the same pattern. Existing tests or a quick play-through that checks the animation speed and the board type selection should be enough.